The About dialog's event handlers still carry designer default names, button1_Click and linkLabel1_LinkClicked, though the controls were renamed to mButtonOkay and mLinkLabelHomePage. Handler names should match their controls so the form code is easier to read and maintain.

Right now the designer-generated InitializeComponent wires mButtonOkay.Click to button1_Click and mLinkLabelHomePage.LinkClicked to linkLabel1_LinkClicked. Those names are left over from the defaults the designer assigned before the controls got their m-prefixed names. Behavior is fine: the OK handler calls this.Close() and the link handler passes the label's text to the shell. The only problem is that a reader cannot tell from the names which control each handler serves.

I'll rename both methods in the form's code file to mButtonOkay_Click and mLinkLabelHomePage_LinkClicked, following the designer's ControlName_EventName pattern. I'll update the two subscriptions in the designer file in the same change, because a half-done rename won't compile. I could add new methods and leave the old ones, but that just keeps the stale names around. The method bodies stay the same. I still need to search for any other references to the old names. There is nothing new for a test to cover beyond checking that OK closes the dialog and that clicking the link still opens the home page.